Across the game scripts, singleton access is spelled in the long generic form: `MonoSingleton<GameApp>.Instance`, `ScriptableSingleton<GameSettings>.Instance`, `MonoSingleton<EffectsController>.Instance` and similar. Other places already write `GameSettings.Instance` directly, so the codebase mixes two styles for the same thing. The long form is noisy, makes lines hard to read and hides the actual call. I want every such access to read the short way, `GameApp.Instance`, `GameSettings.Instance` and so on, with behaviour unchanged, so the code is consistent and easier to maintain.

The `Game` class, which itself derives from `MonoSingleton<Game>`, reaches other singletons by naming the generic base. `MaxScores` reads and writes `Resource.TopScore` through `MonoSingleton<GameApp>.Instance.UserData`. `TilesLevel` clamps against `ScriptableSingleton<GameSettings>.Instance.GetLevelsCount()`, and `StateData` pulls `GameStateData` the same way. Sound playback, explosion effects, the win check against `GetTileMaxGrade(TilesLevel)`, the level-complete reward and tile instantiation from `TilePrefab` all go through these qualified forms as well.

In C#, a static `Instance` declared on a generic base like `MonoSingleton<T>` can also be reached through a derived type, so `GameApp.Instance` resolves to the same static member as `MonoSingleton<GameApp>.Instance`, as long as `GameApp` derives from `MonoSingleton<GameApp>`. The long spelling is therefore redundant. Some files already use the short form, `NewGameMenuUI` calling `GameSettings.Instance.GetLevelInfo` for example, which shows the shorthand compiles and behaves correctly here. The mix of two styles is the real cost.

I am doing a purely textual substitution at each call site rather than adding wrapper properties or caching references in fields. A cached field would change when the instance is resolved, and if a singleton is recreated, say across scene loads, it could leave a stale reference. Direct `X.Instance` keeps the lazy lookup exactly as it is now. I am also not touching the singleton base classes, because the goal is readability, not changing how instances are created.

For edge cases, the one thing to confirm is that each shortened type really inherits the matching base. If `EffectsController`, `BackgroundUI`, `SoundController` or `MenuManagerUI` declared its own `Instance` member that hides the base one, the short form would bind to that member and behave differently. I should check each class before rewriting it. Casts such as `(int)` on `UserData.Get(Resource.TopScore)` stay as they are. The Russian comment on the win condition stays too. The `Mathf.Min` clamp in `TilesLevel` keeps its semantics.

The same substitution applies in `Tile`, `NewGameMenuUI`, `GunCollectionScrollControllerUI`, `GunCollectionElementUI`, `GameHintsController` and further scripts. I mean to sweep every occurrence so the codebase ends up uniform. I will grep for `MonoSingleton<` and `ScriptableSingleton<` afterwards to catch leftovers. Class declarations such as `public class Game : MonoSingleton<Game>` must stay, since the generic name is required there. One call in `NewGameMenuUI`, `MonoSingleton<GameApp>.Instance.NoAdsMode(false)`, sits next to a line I am converting and also needs converting.

There is no behaviour to test beyond compiling. The project must build with no new ambiguity errors. A quick smoke run should then confirm that scores persist via `TopScore`, tile skins load from `GameSettings`, sounds play, and the win condition still fires at the max grade. An editor check that `GameApp.Instance` and `MonoSingleton<GameApp>.Instance` return the same reference would pin the equivalence down.